When a level contains comics but no dialogs or scripts, saving it writes no scenarios section, so its foreword and afterword comics disappear. Reloading the saved file gives a level without them. Saving should keep the comics whenever they exist, even if the level has nothing else, so a saved level reloads with its comics intact.

Right now the serializer writes the "scenarios" array only when myDialogs or myScripts has entries. A comment there even says that a scene with only comics saves none of them. That is the cause: comics are stored inside that array, so a level whose only content is comics loses them on save. I'm widening the guard to also fire when myForewordComics or myAfterwordComics is non-null. I'm not writing comics somewhere outside the array, because the loader probably expects them in "scenarios", and keeping the same format means existing files still load. Whatever code writes the entries inside the array probably also deserves a look, to confirm it handles empty dialog and script collections.

For the test, I take level002, strip every scenario except "afterwordComics", and write that to a temporary file. I load it, save it over the same path, then load it again. The test asserts the afterword comics come back with 2 frames. The temp file is deleted in a finally block so a failure leaves nothing behind.